One test checks that a hit in a file name shows the name split around the match. It finds the hits grid by casting whatever page is on top to HitsRunningTotals, although the search call has already returned that page. The file also carries an unused import, and a run of toggle taps (TB_1, TB_3, TB_4) has no explanation. The tests should read plainly and not depend on what happens to be on top.

In the file-name hit test, `phone.Search("Fox")` is passed straight into `Phone.Rows`, and its result is thrown away. A few lines later the test asks `On<Grid>` for "Hits_grid" on `(HitsRunningTotals)phone.Top`. This works only while the hits page is still the top page and is of that type. If a popup or another page sits on top, the cast fails and the error says nothing about the real cause. Elsewhere in the suite, the value from `Search` is already used as the hits page, for example with `hits.FindByName<Grid>("Hits_grid")`. So I'll keep the search result in a local `hits`, give it to `Phone.Rows`, and hand the same object to `On<Grid>`. I still need to check that `On<Grid>` accepts the type `Search` returns.

With the cast gone, `using System;` probably has no users left in this file. I'll remove it and make sure the file still builds. In the notice test I'll add short comments to the TB_1, TB_3 and TB_4 taps: show the folder being searched, speak "Search is finished", and display the Large File Notice. That way the later assertions on the notice and the speech make sense. The existing assertions stay unchanged: two rows, and the spans "", "Fox", "-notes.txt".